In the row-import loop, a flag called `hasKey` reads as "this row has a key". What it actually records is that a key column is empty, so the row is set aside and not inserted. The flag should be named for what it means, so the skip logic reads correctly. Behaviour must not change.

For each row, the loop goes through the columns and builds `paraarr`. At the point where a `DBNull.Value` parameter is added, which is probably the branch for an empty value, it compares the column name with each key name, ignoring case. On a match it adds the row to `rowarr`, sets the flag and breaks out of both loops. The later `try` block then runs only when the flag is false. So the flag is true exactly when a key column holds no value, and the name `hasKey` says almost the opposite. Renaming it to `nullKey` at its declaration, where it is set, and at both checks makes the meaning plain. I am not restructuring the loop here, for example by pulling the key check into a helper, because I want zero behaviour change and a minimal edit.

The flag is a local declared inside the per-row loop, so nothing outside it changes. A test should confirm the result is the same as before. A row whose key column is null ends up in `rowarr` and never reaches the insert `try` block. A row with all keys filled is still attempted. Key matching should still ignore case.